Several pickup and cannon behaviours are off. A newly spawned bonus brick can roll its bonus type more than once, which skews how often coins come out; about half of all new bricks should give coins. Shield and magnet stay on the player after quitting and restarting, when every new run should start with no power-ups. A cannon turned in more than one step can send its bullets the wrong way once knocked, because its angle no longer reads back as an exact value. The tests should hold all of this, so that coin odds, fresh runs and bullet direction stay predictable.

The pickup tests do not check any of these cases today. The cannon test sets each cannon's rotation with a single Quaternion.Euler call. That gives a clean angle, so the exact compare with 270 in BulletScript passes by luck. Its timing comment also allows for a new bullet's Start running a second time on the next frame. Both of these hide real bugs.

The cause is shared. The engine runs Start once more after the first OnEnable, and that OnEnable has already done the work. BonusBlockScript therefore rolls again and can set a second flag. BulletScript replays its sound and resets StartIn. The fix guards each Start: the brick returns if any bonus flag is set, and the bullet returns if StartIn is above zero. The bullet also rounds eulerAngles.z before comparing it with 270. I prefer rounding to loosening the cannon's setup, because in play a cannon's angle can come from composed rotations too. For the run reset, ThirdPersonController's reset path turns MagnetArea off and calls DeactivateShield alongside the flags it already clears.

In the brick test I spawn 400 bricks and step one frame so that Start runs. Then I count the ones whose GetBonusType is "Coin" and expect between 150 and 250, which leaves room for randomness while still catching a skewed roll. Afterwards I destroy those bricks so they do not disturb the contest loop that follows. For the reset I pick up Shield and Magnet, quit and restart, then assert that Tpc.Shield and Tpc.MagnetArea are both inactive in the hierarchy.

For the cannon I first turn it to 15 degrees and then Rotate by -90·side - 15, so its angle reads back with float error. The existing windows stay as they are: 4.45 to 4.57 s from first shot to death, and 3 to 3.3 in z. These now have to hold without help from a replayed Start. The sentence in the comment that explains that replay goes away.